The pump training test ends once the bracket snaps. It cannot go on to confirm the snap spot, because the simulated hand in the tests has no way to touch a button. The simulated hand needs to be able to press an object with a finger, the way a real near touch does, so the training can be driven to its end.

The simulated hand can already raise source detection, source loss and pinches through CoreServices.InputSystem. It has nothing that ends up at an Interactable's touch handling. MRTK routes touch events to whatever the source's pointer has in focus. Raising RaiseOnTouchStarted alone would probably reach nothing, because no pointer is focused on the target. So I set the focus of InputSource.Pointers[0] to the target through the concrete FocusProvider's SetFocus. Then I raise touch started and touch completed at the target's position, and after that I clear the focus with null. Clearing it keeps later pinches or touches from being routed to the stale target.

Driving the real near pointer's sphere cast would be more faithful, but in headless ticks it is fragile. Setting the focus states the same result directly. The pump test should then touch the snap spot's button and check that the training ends. That test also needs the lid as a kinematic part, and it moves the assemblies apart so touches land on the right objects.